The video ad priority logic reads and writes its "Ads" values with a storage kind that only says "local". That says nothing about whether a value should outlive the session, and other scripts are being moved to storage kinds that state the lifetime outright. Each access in this script should choose that lifetime on purpose. Per-session ad state should be held only for the session, and values that must survive a restart should be kept across runs. This matters because a wrong lifetime either brings stale ad state back after a restart or drops flags that should have been kept.

Every persistent-data node in AdsPrioritySystemVideo sets local_DataType_Type to PersistentData.DataType.Local. Most of them work on the "Ads" collection with a string default of string.Empty. Two others take a bool default of false, one in "Ads" and one with an empty collection name. Local describes scope, not lifetime. The related scripts are moving off both Local and Global, so this file has to move too. It probably will not build against the new DataType values until it does.

A blanket rename of Local to one new value would be wrong. In the other scripts Local becomes Persistent in some places and Temporary in others. In ModelCounter, for example, the "Default" owned-count get and set go to Temporary, while RetryHandler's Local int and bool go to Persistent. So I have to decide each node on its own. The five "Ads" string nodes near the top of the graph, at roughly 337, 500, 532, 564 and 798, look like working state for the priority pass. I am making those Temporary. The "Ads" bool and string reads further down, at 928 and 961, and the bool read with an empty collection at 1089, hold values that should survive a restart. Those become Persistent. The collection names and default values stay exactly as they are. Only the data kind changes.

The main edge case is migration. A value written earlier under Local may not be found under either new kind, depending on how PersistentData maps storage. If so, the first run after the change reads the defaults: string.Empty for the strings and false for the bools. Empty-string ad state is probably harmless, but a false bool in the persistent reads could repeat behaviour the flag was meant to suppress. That mapping still needs a look. I also need to check that each Temporary read pairs with a Temporary write of the same key. If a reader and writer disagree on the kind, the reader would always see the default. The empty-collection bool at 1089 should match whatever other script writes that key. That writer still needs checking, and the comments in other graphs that still say "local" should be brought in line.

A test should drive the ad priority flow and write the "Ads" working strings, then restart the data layer. Those strings should come back as string.Empty, and the Persistent bool and string should keep their values. It should also confirm that a write followed by a read in the same session returns the written value for every node I touched.